The chart-type menus on the main window's Graph tab don't work with the ribbon and graph model we now have. The pie and scatter code refers to menu names and chart-type members that don't match the current ones. It also looks for the graph as the active MDI child and sets a property that graph no longer uses. What I want is simple: after I chart a measure from the Pivot Graph 2D menu, picking a pie type from the Graph tab should turn that graph into a pie. Scatter should work the same way for the current sheet's graph.

Today CreatePieGraphElements fills a menu called RMGraphPie. It exits early if that menu already has items, adds the two group labels and six buttons, and puts a Graph2dType value in each button's Tag, with PieStacked3D and PieExploded3D for the 3D variants. It then hooks OnGraphTypeOthers onto every item whose exact type is RibbonButton. The scatter builder does the same with RMGraphScatter. Its click handler casts ActiveMdiChild to a PivotGraph and sets PivotGraph_Type. The file also holds OnGraphTypePie, which makes the same cast, maps the sender by reference and calls RefreshSingleGraph. It also holds CreateAreaGraphElements, which fills RMGraphArea and wires the buttons to OnGraphTypeArea.

The cause is drift between this file and the rest of the window. The ribbon menus are now named GraphType2DPie and GraphType2DScatter. The 3D pie members are Pie3DStacked and Pie3DExploded. The graph exposes its type as Graph2dType, not PivotGraph_Type. Graphs live in panels of the current sheet, which the window exposes through its PivotGraph property, so ActiveMdiChild is the wrong place to look. The CType from ActiveMdiChild would also throw if the active child were anything other than a PivotGraph. So I'll rename the menu references and tag values, switch the scatter handler to Me.PivotGraph, and set Graph2dType there.

I could also repair OnGraphTypePie instead. The code suggests that route, because it already has a Select Case with cases for four of the buttons. But nothing calls it: the pie buttons are wired to OnGraphTypeOthers through the loop, and the Tag values already carry the type. The Select Case also has no cases for the Stacked buttons. Keeping a second, reference-based mapping next to the Tag-based one invites the two to disagree. CreateAreaGraphElements is in the same state. It targets RMGraphArea and OnGraphTypeArea, and those belong to an older design that nothing here reaches. So both members go into a separate, excluded file with a short note saying why, not into the build. That keeps them readable without forcing me to invent the members they depend on.

OnGraphTypeOthers needs a look. The pie path relies on it reading the Tag of the clicked button and applying it to the current sheet's graph, presumably the same way the scatter handler now does. If it still goes through ActiveMdiChild, the pie buttons would do nothing. The labels get no Tag and no handler, and the create-once guard still prevents duplicate handlers on repeated calls. One edge to keep: the exact-type check skips any RibbonButton subclass, so every pie button must stay a plain RibbonButton. With no sheet or no graph, Me.PivotGraph is Nothing and the scatter handler simply exits. That is better than a failed cast.

Elsewhere, the charting path that creates the graph has to exist for any of this to matter. That means PreparePivotGraph2dMenus filling RSBPivotGraph2D with one item per measure, and a handler that adds the graph to a panel of the current sheet. Those pieces live outside this file, and I should confirm that the designer names match GraphType2DPie and GraphType2DScatter.

The test should drive the real window. It runs a small report, confirms no graph exists yet, and clicks the Quantity entry in RSBPivotGraph2D. It checks that a graph now exists and isn't a pie, then clicks RBGraph2DPie inside the GraphType2DPie menu. Finally it asserts the graph's Graph2dType is now the pie type. That checks the menu name, the button name, the Tag wiring and where the handler finds the graph, all at once.